After a rescan of the rs232 list, a printer that was already listed keeps its old place, even when it is the device just found. The callers select the last entry of the list, so they do not land on the printer that was just found. A rescan should still list each printer once, with the most recently found one last.

Today addDevice looks in allDevices for an entry with the same DeviceType and ToString and, if it finds one, overwrites it in place. This keeps duplicates out of the list, but a rediscovered port stays at its original position. When the rs232 ports arrive as COM1, COM3, COM3, COM1, the observed list is COM1, COM3. Yet the callers treat the last entry as the device just found, and that should be COM1. I will instead remove every matching entry and then append the new device. A rescan still leaves one entry per printer, the newest is last, and removePort, which is given the new list, still drops that list's devices.

The existing test's port sequence COM1, COM3, COM1, COM3 gives the same order under both behaviours, so it needs a sequence that tells them apart. With COM1, COM3, COM3, COM1 it should expect COM3, COM1. The usb list and the unplug assertions should stay as they are, and the comments on the method and the test should be updated to say the found device goes last.